The offline-food calculation in GameMng divides elapsed ticks by a bare 10000000 in two places to get seconds. That magic number is easy to mistype and hides its meaning. Express the tick-to-second conversion readably, with behaviour unchanged.

In both spots, GameMng reads a stored timestamp string and converts it with System.Convert.ToInt64. It subtracts that from System.DateTime.Now.Ticks and divides by the literal 10000000 to get whole seconds away. It then divides those seconds by fFoodAppearTime to decide how many foods appeared. The literal is correct, since a tick is 100 ns and there are ten million per second, but a reader has to count zeros to trust it.

I'll use System.TimeSpan.TicksPerSecond, which has the same long value, in both places. Building a TimeSpan and reading TotalSeconds would return a double and change the truncation, so I'm not doing that. Integer division still truncates toward zero, so a negative difference from a clock set backwards behaves exactly as before. A test could feed a timestamp 95 seconds old with fFoodAppearTime 30 and expect 3 foods at both call sites.